The marks-saving code still shows its dialogs through the old ascMessageBox class. That class is being replaced project-wide by the evberaMessageBox in MainTools, and other files are already being switched. This file should use the replacement for its database-error prompt and its "Známky uložené" confirmation. The texts, captions, buttons and the 1500 timeout must stay the same.

Here, in the marks-saving path, two dialogs still go through ascMessageBox. The first is the database-error prompt shown when FindByStudentIDYearIDKopia returns no VysvedcenieRow. The second is the timed "Známky uložené" notice with MessageBoxButtons.OK, the "ok" argument and 1500 after the run log entry. The other files moving to the new box either call evberaMessageBox bare or call it as MainTools.evberaMessageBox. I am not sure this file has a using for MainTools. The existing Tools calls here are written as MainTools.Tools, so the qualified MainTools.evberaMessageBox form fits and avoids touching the usings.

The replacement has to keep the same overloads. One takes text and caption. The other takes an owner form, text, caption, buttons, an icon string and a timeout. I need to check that evberaMessageBox offers both with the same meaning, especially the timed auto-close. Control flow stays as it is: the missing-row branch still stops the save early, as the comment says. A quick check should confirm both dialogs still appear, and that the confirmation still closes on its own.